The GUI tests share one GUI thread, but its lifetime is tied to an xUnit collection that each test class must opt into. It is torn down when that collection ends rather than when the test run ends, and under Mono the wait for it simply runs out. The tests also leave windows behind: the loader test hosts its view in a shown Form that is never closed, and the property-page test never disposes its form. The GUI thread should live for the whole run and be shut down once, at the end, the way the program does it. Each test should clean up its own windows, and the loader test should check that disposing the loader leaves no application form open.

Right now `Gui` is a helper that marshals code onto the GUI thread. Disposal is handled separately, by `GuiThreadCollection`, a collection fixture whose `Dispose` calls `GuiThread.WaitWhileDispose` with a one-second limit. `LoaderTests`, `ControlsTests` and `EditorTests` each carry `[Collection("GuiThread")]` to join it. That ties the GUI thread's end to one xUnit collection, and any new test class that forgets the attribute still uses the thread but falls outside that lifetime. The xUnit dependency in this helper exists only for the fixture.

I'd rather let `Gui` own the lifetime. Its static constructor can hook `AppDomain.CurrentDomain.DomainUnload` and call `WaitWhileDispose` there, with a two-second limit. That matches the program's end more closely than a collection boundary does. Under Mono the quit message still goes to the first thread that used Windows Forms, so the thread will probably just end with the domain; the comment should say so. With that in place the collection attribute and the `Xunit` using can go. I still need to check that tests in different classes calling `Gui.Run` concurrently is acceptable.

For the loader test, a shown Form as the host, with the child form added to `host.Controls` by hand, doesn't look like the IDE and is never closed. I'll give `Gui` a helper that creates a plain `Control` on the GUI thread, forces its handle, and returns the handle. A Control rather than a Form keeps it out of `Application.OpenForms`. I'll keep each such control in a static list so it stays alive, and its handle valid, for the rest of the run.

Other code has to change with this:
- `ControlsTests` should dispose its dialog.
- The timer in the loader test should be disposed instead of stopped.
- The GUI thread should dispose its app context.
- The tracing view and its model should detach their trace and workspace handlers when disposed, so nothing outlives its window.

The loader test should pin down three things after `loader.Dispose()`: the view form ends up disposed, `CreateAndShowDotNetWindow` throws `ObjectDisposedException`, and no `DotNetAppForm` remains in `Application.OpenForms`.